FlatRadioButton leaks fonts: each time its colors and fonts refresh with a static font size set, a new font is created and the old one is never released. Also, setting the static font size back to zero does not restore the normal label font. Both should work.

Today UpdateColorsAndFonts builds a fresh Font from FlatOptions.Options.LabelFont.FontFamily and StaticFontSize on every call whenever StaticFontSize is non-zero. It assigns it to Font without ever disposing the one it made last time, so each options refresh leaks a GDI font. Separately, the StaticFontSize setter only calls UpdateColorsAndFonts when the value is greater than zero. Resetting it to 0 leaves the old custom font in place instead of running the non-static branch, which probably applies the shared label font. Widening the check to >= 0 fixes that, while negative values still skip the update.

For the leak, I keep the created font in a _staticFont field and dispose the previous one after assigning the new one. I can't dispose it blindly. .NET's Font setter keeps the control's existing font when the new one is equal, so the control may still hold the previous instance. I only dispose when the previous font differs from the current Font, and I handle a null previous font on the first call. A test should confirm three things: repeated refreshes leave a usable, non-disposed Font on the control; re-applying the same size does not dispose the font in use; and setting StaticFontSize to 0 brings back the label font.